When a meter's depth changes, the "Speed" name and value shadows no longer sit just in front of their text. The further the meter moves, the further the shadows drift from the text. At any depth, each shadow should stay 0.005 nearer the camera than its text.

The depth setter in Meter sets `myName` and `myValue` to `newDepth` on local z. It then sets `nameOutline` and `valueOutline` to `newDepth - 0.005f` on local z. The outlines are children of their text objects, so their local position is already relative to a parent that has just moved to `newDepth`. The depth is therefore counted twice: the shadow lands about another `newDepth` behind the text instead of 0.005 in front of it. At depth 0 this happens to look right, which probably hid the bug. The existing test even expects 0.995 for the shadow's local z, so it encodes the double offset.

I could subtract the parent's depth or reparent the shadows. Simpler is to keep the child's local z at the same fixed -0.005 offset Start uses, because the parent already carries the depth. I keep x and y as they are. The test should set a depth of 1 and check that the text's local z is 1. It should also check that the shadow's local position is (0.002, -0.002, -0.005), replacing the old 0.995 expectation.